PrepareSynchronize carries redundant local aliases: the context and the new DataTable are each copied into a second variable, and the result of reading the destination keys passes through a temporary before landing in context.Command. That makes the method harder to read. It should behave the same, but read directly.

Right now PrepareSynchronize builds an empty DataTable, then assigns context to dataSource and table to dataTable, only so it can write dataSource.LockHandle = dataTable. Later it stores ReadDataTable(dbCommand, context.Operation) in dataSetPk and copies that into context.Command. The extra names add nothing. The name dataSetPk suggests a DataSet when the value is whatever ReadDataTable returns, and dataSource hides that it is the same context object. I'll assign context.LockHandle = table directly and put the ReadDataTable result straight into context.Command. The existing comment about LockHandle and Command for SynchronizeAfter still holds as written.

No behaviour should change. The table is the same object that the primary-key column loop fills afterwards, and the command setup, with its transaction and SQL, is untouched. Tests for synchronize should still pass as they are. At most one could check that LockHandle ends up holding a table with the key columns and that Command holds the rows read back.